Our hand-written prefetch path properties in the DAL entity classes cast the relation argument to IEntityRelation before handing it to PrefetchPathElement2. The cast is redundant noise that obscures these already dense constructor calls. It should be dropped consistently across all these properties, with prefetch behaviour unchanged.

The prefetch path property on TrangThaiNghiepVuEntity builds a fresh PrefetchPathElement2 on every read. It fills it through MyLienKetTrangThaiNghiepVuEntityFactory and joins with TrangThaiNghiepVuEntity.Relations.LienKetTrangThaiNghiepVuEntityUsingTrangThaiNghiepVuId. That relation is wrapped in an explicit (IEntityRelation) cast. The relation properties probably already return something the constructor's IEntityRelation parameter accepts, so the cast does nothing and only makes an already long call longer. The same pattern repeats in several sibling entity classes, so I'm removing it everywhere rather than in one spot.

I'm only taking out the relation cast. The (IEntityCollection2) cast, the entity type ints, the "LienKetTrangThaiNghiepVu" name and the relation type 0 stay exactly as they are. If any relation getter returns a type that doesn't convert implicitly, the build fails there and I can check that file. A test should confirm the element still uses the derived factory and the same relation, so the typed getter's cast still holds after a prefetch fetch.